The installer wrapper still compares DIFxAPI return codes and option flags against bare hex numbers such as 0xE0000303, 0x20u and 0x800B0100. The named values already exist alongside the P/Invoke declarations, yet the switch that turns an install result into a log message and the command-line parsing never use them. This makes it hard to check that each case matches the error it reports, and easy to mistype a code. The switch, the option parsing and the logging callback should refer to the codes by name. Behaviour and log output must not change.

Right now the command-line parser sets the delete-files option with `instOption.flags |= 0x20u` when it sees 'e'. The neighbouring options already use `UnsafeNativeMethods.DRIVER_PACKAGE_FORCE` and the other named flags. The child-process argument builder tests `(instOption.flags & 0x20u)` to decide whether to pass " -e", and it tests the rest of the flags by name. The result-reporting switch has one case per DIFxAPI or Win32 error code, and each case is written as a raw literal: 1, 2, 0xE0000303, 0x57, 0x65E, 0x800B0109 and so on. The DIFxAPI logging callback checks `ErrorCode == 0xE000020B`, and a comment spells the number out in decimal so it can be recognised.

The file already depends on `UnsafeNativeMethods` for flag names, and that class already declares constants such as ERROR_OUTOFMEMORY, ERROR_SHARING_VIOLATION, ERROR_SIGNATURE_OSATTRIBUTE_MISMATCH and TRUST_E_NOSIGNATURE. The mix of names and numbers is the real issue. With numbers, nothing links the label in the log text to the value being matched. A wrong digit would silently attach the wrong message to a code. For 0xE000020B it would go further and count a failure as "no matching device" in `infStat.noInstCount`.

I'll rewrite each case label to use its `UnsafeNativeMethods` constant, so the name in the case matches the name printed in the message. I'll also replace the 0x20u in both the parser and the argument builder with DRIVER_PACKAGE_DELETE_FILES. I could add an enum instead, but the flags field and `installResult` are plain unsigned integers. C# case labels need constants of a matching type, and `internal const UInt32` fields fit that with no casts. An enum would ripple through the P/Invoke signatures for nothing.

Switch labels must be distinct compile-time constants. If two named constants happen to share a value, the compiler rejects the duplicate case, so that kind of slip will show up at build time rather than at runtime. I need to confirm that every name I use actually exists in `UnsafeNativeMethods`, including ERROR_DRIVER_NONNATIVE, ERROR_IN_WOW64, CRYPT_E_FILE_ERROR and CERT_E_WRONG_USAGE. Any that is missing must be added with exactly the literal it replaces.

ERROR_UNSUPPORTED_TYPE is currently written as 0x00000065E. That has an odd extra zero and a doc comment apologising for it, so I'll tidy it to 0x0000065E. The value stays 0x65E either way.

The other installer front end has the same pattern. Its option parser uses 32u, 4u, 8u, 1u, 2u and 16u. Its result switch uses literals with the error name only in a comment, and its parent-removal logic tests `DifxFlags & 0x00000020`. It should move to the `DIFxApi` constants so both tools read the same way. Its comment about "flag bit 0x20" also needs rewording to name the flag. The messages and the ERROR_NO_SUCH_DEVINST early return, which counts no-instance results and skips the error path, stay as they are.

Testing should confirm nothing observable changes. Passing -e must still set the delete-files bit and still forward " -e" to the child process. A test could feed each known code to the reporting routine and check that the expected message prefix appears. 0xE000020B must still take the no-matching-device path and increment `noInstCount`, and in the callback it must still log with the "---" prefix rather than ">>>". An unknown code should still reach the default branch.